The battle tests cover enemy info and the info window, but nothing checks that each level's enemy actually uses its intended attack. Nothing checks that the attack fires once its countdown reaches zero, either. I want coverage across levels 1 through 9 confirming the right attack type per level and a visible effect on the board, so regressions in enemy setup get caught.

Right now the tests start a level and poke at the info window. Nothing ties a level number to the attack behavior attached to its enemy, and nothing drives the turn countdown down to zero. That means a mis-wired prefab or a broken countdown would go unnoticed. The existing helpers are StartLevel, SwipeRight, game.Run with "swipe" and "wait" commands, Board.CountBlocksOnBoard and Colours. Together they let me play real turns instead of calling the attack directly. Driving it through swipes exercises the countdown logic that players actually hit.

I'll write a parameterized theory mapping each level to the expected EnemyAttackBehavior subclass name. Levels 8 and 9 both use BossAttack. For each case I'll loop Enemy.attackEvery times, swiping right and waiting, then wait a bit longer and assert GamePlayScript.numEnemyAttack is exactly 1. The board assertion has to fit every attack kind. Clearing attacks leave fewer than 36 blocks, while DeadRandomBlocks instead turns blocks into BlockColor.Dead. So I'll accept either outcome. The wait lengths are a guess at animation time and probably need tuning if the test turns out flaky.